The back-end paper export tool runs its own copy of the paper-preprocessing loop. It builds each preprocessor from the applied families and collects the results by hand. That logic can drift from how the CBT service preprocesses papers. Exported papers should be preprocessed the same way the service does it, without a separate copy to maintain.

Right now `Main` loads a template with `TRPaper.LoadFromFSDirectory`, extracts a paper, and then builds a `TRPaperPreprocessResult` keyed by `paper.SID`. It iterates `TRPaperPreprocessorFamily.Applys`, instantiates each `ITRPaperPreprocessor` through `InstanceHelper.Create`, and calls `Preprocessing(null, paper, null)` on it. This duplicates what the service layer's preprocessing class is meant to do. Any change in the service, such as ordering, error handling or extra context, would not reach this tool.

I'm replacing the loop with `new CBTTRPreprocessingService(TRPaperPreprocessorFamily.Applys).PreprocessingPaper(paper, null)` and importing its namespace. I still need to check that `PreprocessingPaper` builds a result tied to `paper.SID` and that it accepts a null second argument the way the old direct calls passed nulls. The rest of `Main` keeps copying the directory and saving the paper as before. A test should run the tool on a sample paper directory and confirm that the preprocess result has one entry per applied family, matching what the old loop produced.